The USB scan page's code-behind has clumsy type handling that makes simple logic harder to read than it needs to be. The navigation check for "opened for an inserted USB drive" is a verbose type test plus cast. The scan start passes a nullable int. The status-change tracking wraps plain enum values in nullable ints only to unwrap them again. This should be tidied so the intent reads directly, with no change in behaviour: scanning, auto-scan on insertion, and status telemetry must work exactly as before.

Today OnNavigatedTo tests whether e.Parameter is a bool and then casts and compares it to true. A constant pattern against true expresses the same condition: it matches only a boxed bool holding true, and null or any other type falls through as before. When a scan starts for a path, the command receives (int?)2. Boxing a non-null nullable int yields a boxed int, so passing a plain 2 gives AntiVirusViewModel the same object. I still need to check that its command handler doesn't depend on the static type, which probably holds because it only sees object. I'll reword the comment to call the value a scan type rather than a nullable int.

In ActiveViewTrack, statusInt and cleanStatusInt are declared int? but always come from an enum cast, so they are never null. The code then passes .Value to Interlocked.Exchange and compares the returned int against the nullable using a lifted comparison. Making both plain ints removes the .Value calls and the lifted != while keeping the rule the comment describes: telemetry fires only when the stored value actually changes. The repeated-status case, where bindings call getButtonVisibility many times, still leads to one report per transition.

Related cleanups elsewhere, such as shortening the IocRunAll call and dropping a redundant null check after an "is string" pattern, are the same kind of tidying and need no coordination with this page. A test should pin down three things. Navigating with true, false, null or a non-bool parameter should trigger the drive check only for true. The scan command should get a boxed int 2. Repeated identical statuses should emit telemetry once.